This Carvão data-entry form no longer fits the current Brabevex form interfaces. It implements IFrmBrabevexDataEntry, IFrmBrabevexData, IFrmBrabevex and IFrmBrabevexNet explicitly, but it still offers setters for the control properties and uses the old member names, such as BrabevexNavPanelFrame, BrabevexFormLabel, BrabevexActionsPanelFrame and the BrabevexTools/Footer "Frame" panels. The form should build against the current interfaces again and expose the same controls under the names those interfaces now use. Its list of using directives should also be trimmed down to the namespaces the form actually needs.

The form implements the Brabevex form interfaces through explicit members that hand each property straight to the base class. Almost all of them have a getter and a setter, and the setter writes to base. Examples are BrabevexSearchCtrl, BrabevexSaveCtrl, BrabevexFirstCtrl, BrabevexStateCtrl, BrabevexCloseCtrl, BrabevexTipCtrl and BrabevexFooterSignCtrl. The navigation label is exposed as a Label named BrabevexNavCtrl. The navigation, actions, tools and footer panels are exposed as BrabevexNavPanelFrame, BrabevexActionsPanelFrame, BrabevexTools1Frame to BrabevexTools3Frame and BrabevexFooterFrame. The form label is BrabevexFormLabel.

The sibling forms are being moved the same way. Their explicit setters are going away, and they start exposing a BrabevexNavLabelCtrl Label. They also switch ClosePre, SaveObjectPre and UndoObjectEventPre from ref to out. Together this strongly suggests that the Brabevex interfaces now declare these members as read-only and use "Ctrl" names throughout. An explicit implementation that still has a setter, or whose name no longer exists on the interface, will not compile. So the fix has to be to follow the interfaces. Keeping the setters is not an option, and a compatibility shim in the form would not help, because an explicit member has to match the interface exactly.

The renames I plan are these:
- The Label becomes BrabevexNavLabelCtrl, returning base.BrabevexNavLabelCtrl.
- The navigation Panel moves to the name BrabevexNavCtrl, returning base.BrabevexNavCtrl.
- BrabevexFormLabel becomes BrabevexFormLabelCtrl.
- BrabevexActionsPanelFrame becomes BrabevexActionsCtrl.
- The three tools frames and the footer frame become BrabevexTools1Ctrl to BrabevexTools3Ctrl and BrabevexFooterCtrl.

Every other control property just loses its setter and keeps its getter. BrabevexFormName, BrabevexAcceptCtrl and the DialogResult member are not part of this change. DialogResult keeps both get and set.

The tricky case is BrabevexNavCtrl. The name survives, but its type changes from Label to Panel. That means any caller that cast the form to IFrmBrabevexData and read BrabevexNavCtrl expecting a Label will now get a Panel, or will fail to compile. The compiler catches the typed cases. Code that goes through reflection or late binding would not be caught, so those uses need a look across the project. Callers that assigned any of these properties through the interface will also break. They probably need to set the control on the concrete form or in designer code instead.

In the same file I am removing the using directives that look unnecessary now: Caching, Action, Security.Context, Exception, Support, Persistence.Client and Persistence.Service, Client.Proxy, Presentation.JavaScript, SGE.Negocio, and the Carvao Negocio and Entidade namespaces. This matches the cleanup in the other Siderurgia forms. The compiler is the check here. If a type from one of these namespaces is still used somewhere in the form body, I put that directive back rather than guessing. The matching updates to the other forms are part of the same move and include the PfType int casts and the out arguments. The form-level ClosePre, SaveObjectPre and UndoObjectEventPre calls in this file still need a look too, in case they pass ref arguments.

A test should cast an instance of the form to each of the four interfaces and check the following:
- Every property returns the same control instance as the base-class property of the same name.
- BrabevexNavCtrl yields a Panel and BrabevexNavLabelCtrl yields a Label.
- Through reflection, none of the control properties on these interfaces has a setter.